Several grids (encryption key editors and panels, the contact list) rewrite every unbound cell's value each time a row repaints, even when nothing changed. Each rewrite probably invalidates the grid and raises value-changed handling again, which can cause flicker, constant repainting and wasted CPU. Cells should update only when their displayed text actually differs, and look and behave the same otherwise, including hidden-key masking and read-only state.

In this editor the paint handler casts the row's DataBoundItem to DBT_DMR_ENCRYPT_KEY_T and assigns Cells[0] to Cells[3] directly: key id, key number, the decoded alias, and either the fixed "$9l" placeholder with ReadOnly set, or the decoded key value with ReadOnly cleared. Setting DataGridViewCell.Value on every paint, even with an equal string, probably makes the grid invalidate the cell and raise CellValueChanged. That may trigger another paint. The same pattern appears in the other key panels and in ContactListControl, so I want one shared helper, GridCells.SetValue, and not a per-form guard. The helper should compare the cell's current value with the new one and assign only on a difference.

The ReadOnly toggling stays as it is. Only the value writes go through the helper, so masking of hidden keys works the same. The comparison has to treat the existing object Value and the new string sensibly, and null should probably count as different from an empty string only when that actually matters. Call order in ContactListControl matters, because DecodeCallId fills shared fields that cells 2 to 4 read right away, and the helper must not change that order. A test should check that repainting a row with unchanged data leaves the value untouched and raises no value-changed event. It should also check that changed data, such as a key switching to hidden, still updates the cell text.